The DI service wrappers, starting with the transaction codes service and including its sibling services, are cluttered. Every call to the generic InvokeDiService is wrapped in a cast to the type it already returns. The void Update and Delete methods store the result in a local named localObject that nothing ever reads. This adds noise across many near-identical files and may draw compiler or analyzer warnings about redundant casts and unused variables. The wanted outcome is cleaner wrapper bodies with exactly the same calls and behaviour.

In the transaction codes service, each method calls InvokeDiService<T> with the service name, a method name string and a command number. Add passes 0xc9, Delete 0xcb, Get 200, GetList 0xce and Update 0xca. The result is then cast to T, which is the declared return type of the generic call, so the cast does nothing. In Delete and Update the result is cast to object and assigned to localObject, which is never used. The real work is the call, and the result is discarded anyway. The same pattern repeats in the target group, termination reason, unit of measurement group and special price services. The special price service also goes through an intermediate RetVal local before returning.

I'll return the generic call directly where a value is wanted. In the void methods I'll call it as a plain statement. I considered assigning to a discard instead, but a bare expression statement is enough for a method call and reads most simply. The service name strings, method name strings and command numbers have to stay exactly as they are. The comment in Delete warns that the string sent to the DI layer must remain "Delete" even though the docs say remove. Because the generic already yields T, dropping the casts cannot change which overload is picked or how conversion happens. I should still check that InvokeDiService really returns T everywhere and does not return object under a generic name. Otherwise removing the cast would break compilation.

This is a mechanical cleanup, so the other service wrappers with the same shape get the same treatment to keep them consistent. A test only needs to confirm that each wrapper still forwards the same service name, method string, command number and argument, and returns what InvokeDiService returns. It should also confirm that exceptions from Update and Delete still propagate.